Several identifiers in the declaration code are misspelled: NeedStardardDeclare, FliterErrorMsg and NeedExcuteCheck. They are hard to search for and confusing to read. They should be spelled correctly everywhere they appear, including the test of the customs flag rules, and behavior must not change.

CustomsFlagTool.NeedStardardDeclare reads the flag at index 16 through IsSet. The UI calls it in SetStandardDeclare, and the flag rules test calls it as well. The private FliterErrorMsg filter is called from the save-failure and upload/declare error handlers. The business object's NeedExcuteCheck switch gets reset together with NeedWebInvoke and NeedCertCheck after a successful store, and the UI turns it off when uploadNoCheck passes. The only problem is spelling. I'll rename these in place rather than add correctly spelled aliases, because aliases would leave two names for the same thing.

Since NeedStardardDeclare is public, every caller has to change together, and the test file is one of them. The test keeps its assertions as they are: a string with '1' at positions 16 to 18 returns true, an empty string returns false, and null is tolerated by EmsEHKJPermissionControl. That pins down that the renamed method reads the same position. I should still search the solution for any other references to the old names, for example in other forms that define their own FliterErrorMsg.